When an attacker's HP is set from a node value during battle, the floating damage or cure number now uses Hamage's default for its optional final behaviour. This popup should explicitly turn that behaviour off, so it matches what this case should show.

Here the code sets atk.m_PlayerBattleInfo.m_CurHp from t_node.m_nHp. It picks HamageType.Small for a negative value and HamageType.Cure otherwise. It then starts the Hamage coroutine with the value, atk.m_type, that type, time, and a HamgeHitType cast from value < 0 ? 1 : 0. It passes nothing further, so whatever optional trailing flag Hamage has takes its default. That default is probably true, or at least wrong for this path.

I will pass false explicitly as the sixth argument and leave the value, type, time and hit-type logic as they are. I am choosing this over changing the default inside Hamage because other callers probably rely on it. I still need to check Hamage's signature to confirm the position and meaning of that bool. A test should confirm that both damage and cure in this branch start Hamage with the flag false, and that the MpHpChange update after it is unchanged.